The distinct-collection helpers for product receive rules name their loop variable `af`, which reads like an associated-file abbreviation left over from copied code. Loop variables should match the type they iterate over, so these DAO helpers stay readable and consistent with their neighbours.

Both helpers build a `HashedSet` from the incoming collection to drop duplicates, then copy each element into a fresh `ProductReceiveRuleCollection` or `ProductReceiveRuleInfoCollection`. The loop variable in each is called `af`. That name probably comes from the associated-file DAO, where the pattern likely started. Here it is misleading, because the elements are `ProductReceiveRule` and `ProductReceiveRuleInfo`. I'll rename it to `prr` in both loops. That follows the convention the sibling DAOs are moving to: `ap` for associated programs and `af` for associated files.

This is a pure rename of a local variable. The set construction, iteration and `Add` calls stay exactly as they are, so behaviour does not change. Element order still comes from the set, and duplicate removal still depends on the types' equality. Nothing outside these methods refers to the local. No new test is needed beyond the existing ones still passing. I'll also check the rest of the file for other copied `af` names.